The skin selection screen computes its page count from the total number of saved skins rather than from the skins actually shown. Hidden entries and names missing from the saved config therefore throw the count off, which produces empty trailing pages or leaves some skins unreachable. The last page index should match the visible skins at six per page. Tutorial mode keeps its single page.

Right now numOfSkinPages is set before the list is built, using (xmlSkins.Count / 6) - 3. xmlSkins holds every child of the saved skins config. The visible list is arrSortedSkins, which follows costume_order, skips entries with hide="true", and drops names not found in the saved config. The hard-coded "- 3" only fits one particular mix of hidden and missing skins. Once the config changes, the page index overshoots or falls short, and with a small config it can even go negative. The fix is to compute the index after arrSortedSkins is filled, as (arrSortedSkins.Count - 1) / 6. That is the last zero-based page for six skins per page: 6 skins give 0, 7 give 1, 12 give 1, 13 give 2.

One edge case is an empty list. (0 - 1) / 6 truncates to 0 in C#, so it stays at page 0. Tutorial mode keeps its value of 1 and is left alone. The paging and navigation code that reads numOfSkinPages probably needs a check to confirm it treats the value as an inclusive last index. A test should pin the index at the boundary counts above and confirm that hidden skins are not counted.